Vault opening writes a status row with an empty branch and an empty business date whenever the screen XML leaves those fields blank. The earlier status check (FnchkStat) already ran against the session's branch and date, so the day that was checked is not the day that gets stored. The insert should fill a blank branch or date from the session values and keep any value the row already carries. The stored row and its history copy then belong to the right branch and day, and a second opening of that day is refused as it should be.

FNCSH_sStatus_INS parses the screen XML with objXMLMsg.FuncGetXMLString, which gives back both the entity collections (Coln) and a DataSet. It takes the first row of CSH_tVaultDetls and inserts its columns directly. It then copies the row to CSH_tVaultDetls_His through FnInsHistory, keyed on the same BrId and BusnsDt. If the screen sends an empty BrId and BusnsDt, both the live row and the history row are written with blanks. The status check validated the session's branch and date instead, so the check and the insert disagree on which day they mean.

The session values are in the Coln collections, under the entity names evBrId and evBusnsDt. The class has no helper to read them. The WELNONO.WELNONOGEN.clsWELNONOGEN class has FnRtnEntColValue, which does this, so I'll add it as a private field next to objTxn and the other helpers. I could change every caller so that it puts the branch and date into the XML before calling, but I don't know all the callers, and the gap is in the insert itself. I also considered building separate local values for the branch and date. Writing the fallback back into drRow is simpler: the INSERT parameters and the FnInsHistory call both read from drRow through FnCol, so one assignment covers both statements and the two can't drift apart.

The fallback applies only when FnCol(drRow, …) & "" is empty. A value the screen supplies explicitly is kept. Concatenating with "" covers both Nothing and DBNull, so a missing element and an empty element behave the same way. If the session value is also empty, the row is written blank as it is now, which is no worse than today. I'll update the summary comment to say that blanks take the session's branch and date, as FnchkStat checked.

The test file's Open template sends B1 and 2026-12-15. The opening test should strip those down to <BrId /><BusnsDt /> and then assert that the stored row reads B1|2026-12-15|O|Auto|Y|N. That presumes the test's Req helper gives the session branch B1 and date 2026-12-15, which probably holds since the seeded vault data uses them. The history count should still be 1. A second opening with the full template should still be refused, which shows the filled-in row collides with the explicit one.

Other work in the same area doesn't touch this method: the multi-currency DenomDet assertions, the guard in OM_CSHInstLdgr against denomination XML that yields no tables, and per-item replacement in clsInstLdgrPosting. I should still check whether any other insert path into CSH_tVaultDetls has the same blank-key problem.